The methods that collect a page's Glyphs are called GetGlyphsDictionary, yet they return a List<Glyphs>, and their locals are named as if they held a dictionary. The names should say what the methods actually return, so that callers comparing two document versions are not misled.

Right now the page-level wrapper takes a 1-based page number. It first looks for a matching PageView, comparing against the 0-based PageNumber, and falls back to GetPage. Either way it hands the DocumentPage to PathHelper.GetGlyphsDictionary. That helper walks the FixedPage children, gathers Glyphs directly and from canvases, drops any whose text is blank, and returns a list. The comparison loop here calls the wrapper for both the current and the previous version. Nothing about this is a dictionary, and the misleading name makes readers expect key lookups.

I'll rename both methods to GetGlyphsList and update the two call sites in this loop. In the helper I'll also rename the parameter to documentPage and the local to glyphsList. Behaviour stays identical, including the null return when the page is missing. Any other callers of the old name need a look so the build doesn't break. A test should check that the returned glyphs and the null case are unchanged.